When a configured site has no gateways, the client's whole connection goes wrong instead of only that site being left out. What is wanted: the sites that have gateways still connect, and the gateway-less site stays disconnected and is reported among the unreachable sites. One site missing a gateway should not keep users from reaching the rest.

SiteConfigToDeploy currently turns every entry in siteConfig.Sites into a VpnSite, whether or not that site has any gateways. A site with an empty Gateways list therefore ends up in the VpnDeployment the client receives, and that probably derails the connection for all sites, not just the one that cannot be served. Rather than teach the client how to handle a VpnSite it can never reach, I'll drop gateway-less sites from the deployment with a filter on Gateways.Count > 0. The session details should then report such a site through UnreachableSites, not as a site that fails to connect. That last part is my assumption and still needs checking.

To test it, I add a "site-c" with a route and no gateways to Server.Config.Sites and remove it in a finally block so other tests aren't affected. The test signs in and eventually expects exactly two Connected sites, with UnreachableSites equal to "Site C". The overall status in this case is Updating, not Connected, so Engine.SignIn needs a status parameter to wait on. It defaults to Connected so existing callers keep working.